The query-view exception context class, and several sibling classes, refer to a `pritatix` namespace for the basic runtime types: the root object, `Throwable`, and the collection types. Those types actually live under `java.*` in the IKVM class library the project builds against. The signature metadata on neighbouring classes already says `Ljava/util/List` and `Ljava/util/AbstractList`. Until the references point at the real namespace, these classes do not resolve against the runtime. The project needs to compile and behave exactly as intended, with no change to validation rules or exception messages.

Today `QvCharacteristicContext` imports `pritatix` and `pritatix.util`. It derives from `pritatix.lang.Object` and raises its errors through `pritatix.lang.Throwable.__unmap(...)`. Those errors are `BicsBaseRuntimeException("UnsupportedOperation")` in the operator, selection, changed and level setters, and `BicsBaseRuntimeException("InvalidSelection", ...)` when a selection's info object is not this characteristic. The logic around those throws is fine. The guards are `!defaultContext && !exception.isChangeable()`, the identity checks against `characteristic`, and the plain `!exception.isChangeable()` check before `setChanged`. The only problem is where the type names point.

The cause is a namespace mismatch. The IKVM runtime exposes `Object`, `Throwable`, `Iterable`, `List`, `ArrayList`, `AbstractList` and `Iterator` under `java.lang` and `java.util`. The metadata already agrees with that: the `Signature` attributes in `ProviderDtComponentList` and `DtComponentList` spell `Ljava/util/List<...>` and `Ljava/util/AbstractList<...>`. So `pritatix` is a name the runtime does not provide. Every class that mentions it fails to bind, and this one is just one of several.

I could keep the source untouched and add a namespace alias such as `using pritatix = java;`. That does not fix the `using pritatix.util;` directive, because an alias cannot be used as the head of another using-namespace directive. It would also need repeating in every affected file and would leave a misleading name around. Referring to `java` directly is simpler and matches what the metadata already says. I keep the fully qualified forms, `java.lang.Object` and `java.lang.Throwable.__unmap`, so the base type cannot collide with `System.Object`. The file also has `using System;`.

That leads to the edge case I need to watch. With `using java.util;` and `using System;` both active, any unqualified type name that exists in both namespaces becomes ambiguous. I will check the unqualified identifiers in this file when it compiles rather than assume there are none. `__unmap` must keep returning something throwable so that callers catching `BicsBaseRuntimeException` still see the same type and message key. The `Implements` attribute strings list `dramevel...` interface names and have nothing to do with the runtime namespace, so I leave them alone.

The same rename has to land across the project together, or it will not build. `ProviderDtComponentList` and `DtComponentList` need their base class, `Iterable`, the `list` field, `ArrayList` construction and `Iterator` locals renamed. `DtComponentList` also uses the `String.instancehelper_*` helpers, and `ResultSetMx` derives from `pritatix.lang.Object`. Further files are involved too, so I will search the whole project for any remaining `pritatix` reference, including fully qualified `global::pritatix` forms.

For testing, the first bar is a clean build with no `pritatix` left anywhere. Beyond that, a test should check that `QvCharacteristicContext` is assignable to `java.lang.Object`. It should check that setting the operator or level on a non-default context whose exception is not changeable throws `BicsBaseRuntimeException` with key "UnsupportedOperation". It should check that passing a selection whose info object is another characteristic throws with "InvalidSelection". On a changeable exception, the same calls should succeed. For the list classes, constructing one and iterating it through `java.util.Iterator` should still work.